The QR ordering service does not build as one coherent class. Its parts are spread over several files, and they disagree about how the shared dependencies are named. The hub-call helper refers to its licence, HTTP-client and logger dependencies through short, unclear names (evr, evs, evu) that the other parts do not use. Callers of the helper must also pass a body and a cancellation token even for simple GETs. Some parts need to hash raw byte content such as logo or picture data. The goal is one consistently wired class that builds and behaves as before.

Right now `CallAsync<T>` gets hub credentials from `evr.HubCredentialsAsync`, creates the "licensing" client from `evs`, and logs failures through `evu`. The other partial files of `QrOrdering` are moving to `_licences`, `_httpClients`, `_scopes` and `_logger`. The staff-side part is dropping its primary constructor `(IHttpClientFactory http, DatabaseSettings db, ILogger<QrOrdering> log)`, so a single set of named fields has to serve every part. I rename the three references here to match. I do not keep a second alias, because that would leave two names for the same dependency. Where those fields are declared and injected still needs a look, so that every partial agrees on the declaration. The `ZalveRex.Api.Authorization` and `ZalveRex.Api.Hardware` usings probably serve nothing in this file now. I drop them, and the build will tell me if that is wrong.

I also give `CallAsync` defaults, `body = null` and `ct = default`, so GET-style calls stay short. The body is already only serialized when it is non-null, so a null default changes nothing for existing callers. Next to `Hash(string)` I add a `Hash(byte[])` overload that hashes bytes directly. Logo or picture versions can probably then be derived from content without a text round-trip. For the same text, the two overloads must give the same hex, since `Hash(string)` is just the UTF-8 bytes hashed.

The behaviour of `CallAsync` must stay the same, and a test should pin it down. With an empty stored secret it answers 503 before sending anything. A success response is deserialized with the shared `Json` options. An `HttpRequestException` or `TaskCanceledException` that is not caused by the caller's token is logged at information level and returns the "Daltano could not be reached. QR ordering needs internet on this computer." unavailable result. A cancelled caller token still propagates. The test should also check that `Hash(byte[])` matches `Hash(string)` on UTF-8 input.